The value returned by DGSta.GetToken is stored under misleading local names across the ad panels: postionid, uuid, appName, placementId, countrycode. Comments also say "token slot 3" and "country token". Readers can be misled about what is passed to ShowNativeAd and ShowAD. The names and comments should consistently say it is a token.

In LoadPanel.Start, when Global.IsNativeAD() is true and a "nativead" child exists, the code fetches DGSta.GetToken(SaStaRecord.ad_native_loading, -1) into a variable named postionid. It then hands that to ShowNativeAd with SaNativeAdType.Win. The comment calls it "token slot 3", which doesn't match the call: the argument is the loading-ad record, and -1 stands for no level number. Several other panels use misnomers of their own for the same GetToken result: postionid, uuid, appName, placementId, countrycode. So I'm renaming the local to token everywhere, or bannerToken for banner calls in Level and RunLevel. I'm also rewriting the comments to describe which ad's token is used.

This is purely a rename. Every GetToken and ShowNativeAd/ShowAD call keeps its arguments and order, so behaviour doesn't change. I'm not renaming GetToken itself or touching the parameter names on ShowNativeAd; that is wider scope, and those signatures still need a look. Existing tests should pass unchanged. The only thing worth pinning down is that each panel still passes the same record constant, level argument and ad type as before.